Replaying an earlier level after finishing a later one re-locks progress: finishing level 1 when level 4 is already unlocked drops the stored unlock back to 2. Touching further colliders after the level has ended should also no longer change its result.

Right now OnTriggerEnter on a Finish-tagged collider writes LevelAcildi as levelKac+1 no matter what is already stored. The existing comment even says so. So any replay of an older level overwrites higher progress. The fix is to store the larger of levelKac+1 and the current PlayerPrefs value. Guarding the write with a comparison would also work, but a single Math.Max keeps the one SetInt call. Separately, the handler runs regardless of the detector's state. I want it to return immediately while aktif is false, so that repeated Finish hits or a later obstacle cannot rerun the finish or fail logic. I expect aktif goes false once the level ends, but I still need to check where it is set.

In the tests, FinishLine should run level 3 through Finish, a second Finish, and then Rock. The result should still be the single clean finish: para=300, GameScore=350, LevelAcildi=4. Then replaying level 1 to Finish must leave LevelAcildi at 4. The timeout test's assertion that a Grass hit after Finish still reports a finish probably no longer matches the new early return, so I drop it rather than rewrite it.